The slave context and the PDO entry types now expose their data as properties rather than the old getter methods. The slot and module handling for MDP slaves still reaches the slave configuration and PDO entry details through the old accessors. The consequences are that slot assignments cannot be read, copied, rebuilt or collected, and entry index relocation breaks. The code needs to work against the new shape of these types. Behaviour must stay exactly the same, because this code decides which modules sit in which slots and where relocated PDO entries land in the object dictionary.

Everything here gets to the slot assignment list through one chain: Slave.GetSlaveContext().GetSlaveConfig().GetSlotAssignments(). Read uses it to pair slots with modules and to fetch the OD entries. The copy path takes it from both the source and the destination slave. The rebuild path clears the section and refills it through FillSlotConfigurationSection and FillObjectDictionarySection. The assignment collection near the CoE increment logic walks it to gather input and output PDOs. Separately, the relocation helpers look up an entry with pdo.GetEntries() and branch on IsModuleIncrement() and IsDiagIncrement().

The slave context now has a Configuration property, which the alias and variable code in another file already uses, together with an EsiInfo property. PDOs hand out their entries through Items, and the two increment flags on an entry are now the booleans DependOnSlot and DependOnSlotGroup. This file has to move over to those names.

I could put back a GetSlaveConfig() method on the context that simply forwards to Configuration. That would keep this file untouched, but it leaves two ways to reach the same object. The neighbouring files are already being rewritten to use the property directly, so keeping an old-style forwarder alive only for this file makes no sense. Each call site is a mechanical swap: GetSlaveConfig() becomes Configuration, GetEntries() becomes Items, IsModuleIncrement() becomes DependOnSlot and IsDiagIncrement() becomes DependOnSlotGroup. GetSlotAssignments(), GetOdEntries(), GetIndex() and the rest of each chain stay as they are.

The ordering inside ComputeRelocatedPdoEntryIndex matters. The module-increment check comes first, so when both flags are set the module increment still wins, and an entry with neither flag keeps its index. I will keep the two checks in the same order, only renamed. The assumption is that DependOnSlot carries the meaning IsModuleIncrement had and DependOnSlotGroup the meaning IsDiagIncrement had. That pairing fits the slot versus slot-definition scaling the comments describe, but I still need to check it against the entry type before relying on it. Mixing the two up would compile and then quietly move entries to the wrong index. The rebuild path also calls Configuration before its Slave.GetSlaveContext() != null check. I am leaving that as it is here, but it deserves a separate look.

Other places in the project that use GetSlaveConfig, GetEntries or the old flag methods will need the same treatment. The compact sync manager, FMMU and sync unit code, and the CoE device info code, are moving to EsiInfo in their own files. The build will catch any remaining callers.

For tests, the relocation arithmetic is the most valuable thing to pin down. The worked example in the comment says entry 0x6000 in slot 3 with a module index increment of 0x10 becomes 0x6020, and with DependOnSlot set that should hold exactly. I also want cases for a DependOnSlotGroup entry, an entry with both flags (module increment wins), and one with neither (index unchanged). For the assignment side, Read should still skip assignments whose slot or module ident is unknown, so SlotModulePairs can end up shorter than the assignment list. A rebuild should leave exactly the current assignments, with nothing stale left over from before the clear.